The user account properties on the manager singleton and the per-book key are still named after the old "Upaper" product, even though the application now ships as Mivalia. Every server call (server time, rights object, notice) and every viewer reads the user id and password through these old names, so the code no longer matches the product. Rename the id, password and book key to the current brand name across the project. Nothing the user sees or the server receives should change, and books the app has already saved must still load.

In this protocol class, every request to the server goes through the manager singleton's `UpaperId` and `UpaperPwd`. The server-time request, the rights-object request for a content id and the notice request each pass both values to the matching `ServerProtocol.sendData4_*` builder. The parsers `parsingMsg_ServerTime`, `parsingMsg_RO` and `parsingMsg_Noti` get the id again so they can check the response. The notice path also returns -1 early when `UpaperId` is an empty string. None of that logic is wrong. The only problem is that the names still carry the old product name.

I'm renaming the properties on `Manager` to `MivaliaId` and `MivaliaPwd`, and the book field `m_strUPaperKey` to `m_strMivaLiaKey`. I could add new properties and keep the old ones as forwarding aliases. I won't, because every caller is inside this solution, so there's no outside consumer to protect. Two names for one value would also leave readers unsure which one to use. With a hard rename, the compiler points out every caller I miss. That covers this file, the book and group-book classes that build the '#'-joined basket string, the group-book UI that stores the key in control `Name`s, the page loader that fetches the rights key, and the viewer classes that set `mId` in `InitializeComponent`. In one viewer file I'll also drop two unused `using` lines while I'm in there.

Some names stay as they are on purpose, because changing them would change behaviour. The `UKey` tag in the child-book XML must stay as it is. Books already saved on disk are written with that tag, and reading them back depends on it matching. The basket string keeps the same field order and separator, so the server receives the same bytes. The lookup method `getBookByUPaperKey`, its `strUPaperKey` parameter and a local `strUpaperId` can stay for now. Renaming them is cosmetic and would only widen the change. The comments that describe the control `Name` keys need their field reference updated so they stay accurate.

In this file the edits are mechanical: each reference to the id or password becomes the new name, with the same argument order in every call. The empty-id guard before the notice request keeps `Equals("")` and still returns -1. The device id and content id arguments don't change. I need to make sure I don't swap id and password anywhere when I rename them in pairs.

For verification, a clean build with no errors is the main signal that every reference moved. After that, a test should confirm that the server-time, rights-object and notice requests are built with the same id and password values as before. It should confirm that the notice call still returns -1 when no user is logged in. It should also confirm that a child-book XML file written before the change still loads each child's key into the renamed field, and that the group-book click handlers still find the book by the control's `Name`.